The hand-written serializer methods in this file name their parameters inconsistently. The contract or list argument is usually `i`, but one string-array `Read` calls it `p`. Many methods also use `p` for the `ProtoReader` or `ProtoWriter`, while others already use `source` and `writer`. When one letter means the instance in one method and the stream in the next, the methods are hard to read, review and compare. I want every method to follow one naming scheme: the instance, then `source` for readers and `writer` for writers. No method's behaviour or wire format should change.

Each method in this file has the same pattern. A `Write` checks the runtime type and then emits field 1 with the matching wire type. A `Read` loops on `ReadFieldHeader`, creates and registers the instance through `ProtoReader.NoteObject` on first need, skips unknown fields, and on empty input creates a fresh instance. The logic is consistent, but the names are not. `Read(PrimitiveContract<string[]> p, ProtoReader source)` calls the contract `p`. `Read(List<string> i, ProtoReader p)` and the float, double and decimal readers call the reader `p`. The matching `Write` overloads for `List<string>`, float, `List<float>`, `double[]`, double, `List<double>`, decimal and `List<decimal>` call the writer `p`. Other overloads, such as `Write(PrimitiveContract<string> i, ProtoWriter writer)`, already use the clearer names. So `p` means three different things depending on which method you are in.

The fix is to make every method match the scheme the code already uses most: `i` for the instance, `source` for a `ProtoReader`, `writer` for a `ProtoWriter`. I am choosing that scheme over something more descriptive, like `value` or `list`, because it is already the majority form in this file. Keeping it means touching only the outliers rather than every method. It is the same kind of cleanup that turns `f`, `h`, `i` into `planes`, `enabled`, `type` in the `RTSLTypeModel` write code, though there I am renaming locals to field names rather than standardising parameters.

This is purely a rename inside method bodies. Every use of the old parameter has to follow it. That covers `ReadFieldHeader`, `SkipField`, `FieldNumber`, `TryReadFieldHeader`, `ReadString`, `ReadSingle`, `ReadDouble`, `BclHelpers.ReadDecimal` and the `NoteObject` calls on the read side. On the write side it covers `WriteFieldHeader`, `WriteString`, `WriteSingle`, `WriteDouble` and `BclHelpers.WriteDecimal`. The methods are private static overloads, probably reached by overload resolution on their types rather than by argument name. Even so, I should check that nothing calls them with named arguments, because that would break at compile time.

The one real hazard is shadowing. Renaming the string-array contract from `p` to `i` is only valid if nothing else in that method's scope is already called `i`. That includes the part of the body that builds `list` and `array` from field 1. I need to read that middle section carefully for a loop counter or other local named `i` before renaming. Likewise `source` and `writer` must not collide with existing locals in the methods I touch. The compiler will catch a duplicate declaration. It will not catch a lambda or inner scope that quietly captures a different variable, so I want to read each body rather than rely on search-and-replace.

I am deliberately not changing behaviour while I am in here. Some oddities stay as they are: the second, unreachable `if (i == null)` in the `List<string>` reader, which its own comment says can never be true, and the zero-skipping in the float and decimal writers. Mixing a rename with logic changes would make the review harder and risk the wire format.

For tests, the rename should leave serialization byte-for-byte identical. A useful check round-trips each affected type through write and read. That means string arrays, string lists, float, double, decimal, their lists, and double arrays. It should confirm that empty input still yields a new, non-null instance, that unknown fields are skipped, and that the last field-1 value wins for the scalar contracts. Comparing the emitted bytes against a fixed expected sequence, captured before the rename, would guard against any accidental change.